The ribbon process tests do not show when the open datasheet should be refreshed after "Create documents" runs. Today they only check that it was requeried once. They never check the case where the chosen process records no documents table, in which case nothing should be requeried. The "Open documents" test also imports the documents table module itself, which may hide whether a host with a process already supplies it. I want the tests to cover both cases: no documents table, and the documents table being the open one. I also want "Open documents" tested on a standard host with a process.

The current CreateDocuments test opens the Orders table and frmCustomers, clicks CreateDocuments, and picks the first procedure in DialogSelectProcedure. It then asserts that no messages appeared, that only "Letter" was listed, that CreateCustomers_Current was run, and that the active datasheet's RequeryCount is 1. It never states what the requery depends on, so it would also pass if the datasheet were requeried every time. What I want pinned down is that the refresh follows GetDocumentsTableName and the open table.

I'll wrap the click-and-choose sequence in a runChosen function so I can run it twice without copying the dialog handler. For the first run I remove the GetDocumentsTableName entry from host.App.RunAnswers, which stands for a process that records no documents. That run should give no messages, list only "Letter", and call CreateCustomers_Current, but RequeryCount must stay 0. For the second run I set GetDocumentsTableName to answer "Orders", the table that is open. That run should also give no messages and raise RequeryCount to 1. This order checks both directions with one host. I still need to confirm that the production ribbon code compares the answered name with the open datasheet and does not requery unconditionally. If it doesn't, this test should fail and show it.

In OpenDocumentsOpensTheDocumentsTableWhenItHasRows I'll drop the explicit import of DocumentsTable.bas. The new comment about imported modules suggests HostWithProcess probably already brings in the modules that answer for the table. I need to check that before relying on it. The rest of that test stays the same: no messages on OpenDocuments, Orders loaded, then the answer switched to tblDocumentCreationDocuments.